The partial-class files that make up StandaloneSalesContractEditControllerGenerated carry long lists of using directives, and many of them are unused. The noise hides which namespaces the controller actually depends on, adds pointless coupling to other assemblies such as Marketplace implementation, FileDownload and MobileElements, and produces analyzer warnings. Each file should keep only the imports its code needs, with no change in behaviour.

This file declares the abstract partial class StandaloneSalesContractEditControllerGenerated, deriving from ContractsManagementControllerBase<StandaloneSalesContractEditModel>. It imports namespaces such as AlneDex.ContractsManagement.Tendering.Controllers, AlneDex.Services.Marketplace.Implementation, the MvcLib Actions, Configuration, ModelBinder, MobileElements and Navigation namespaces, and Fenlalio.CommonLibrary.FileDownload. The rest of the file probably references none of them. I'll keep only what the body plausibly uses: Models, System.Collections.Generic, Helpers, Controllers, Expressions, STS, ViewElements, Elements and Triggers. The sibling partial files that define the same class get the same cleanup, so every part of the class is trimmed together.

The risk is that an extension method or attribute resolves only through one of the dropped namespaces. Tools that flag unused usings can miss these, and they would then fail to compile. Since these files look like generator output, the template that emits them may also need trimming, or a regeneration will bring the imports back. I still need to check that. No new tests are needed. A clean build of the project, with the existing controller tests still passing, shows that nothing depended on the removed imports.